The directory/tax test class never checks the web method that hands out the upload FTP server's details. If that method breaks, nothing in this suite notices. Add coverage so that calling it returns the configured FTP address, using the same server row the ticket tests rely on. The test should not depend on which suite runs first.

Right now DirectoryTaxTests calls a series of web methods in sequence: GetPicFTPForAndroid, both its found and "No Result" cases, then SaveLogBelnenoDesk, SaveSharingDesk and others. GetFTP is not among them, yet the clients probably call it to find where uploads go. GetFTP reads zomorodo_user.TblMainFTP, so the table needs a row before the call can return anything useful. I seed it with an INSERT guarded by IF NOT EXISTS through the existing Sql helper against Zo. That way, if the ticket tests already inserted the row, I don't add a duplicate, and if this class runs first, the row still exists. I reuse the same address, user and password as the ticket tests so the two suites agree whichever runs first.

For the check, I use Assert.Contains on the raw CallMethod output and look for the serialized fldAddressFtp element. I don't push it through the Xml helper, because the result is probably a table dump rather than a single string value. The test should pin that the configured address comes back.